Calls that return a value through an out or ref parameter go through a temporary holder variable (GXt_char1 and similar) before being copied into the real variable. That adds fields, initialisation and copy lines that do no work. The code should write results straight into the real variables. This should happen in every GAM security API procedure with the same behaviour as today.

In this procedure, when AV8SysConnCfgKey is empty after trimming, migraconnectiongamfileto405 runs with GXt_char1 as its out argument, and GXt_char1 is then copied into AV8SysConnCfgKey. GXt_char1 is also a private field that initialize() sets to "". The temporary adds nothing. An out parameter is always assigned by the callee, so passing AV8SysConnCfgKey directly gives the same final value. I will pass it directly and drop the GXt_char1 field and its reset. After the call, cleanup() still runs as it does now.

The same pattern shows up in the token, cache, session and validation procedures. There the temporary sometimes takes the old value first, as in GXt_char1 = AV49Token. That step only matters for ref parameters. For out it is dead code. Date arguments such as AV12Now are passed by ref, so they must go straight in as ref to keep the value the generator writes back. Any field still used by another call in the same class stays. A test should check that the key comes from the migration procedure when the key is blank, and that it stays untouched when the key is not blank.